The row-editing helper `modifyItem` sets the second column's text through a temporary variable that only holds the sub item for one line. Fold that into a single direct assignment, as is being done across the codebase, without changing what the row displays.

Today `modifyItem` copies `item.SubItems[1]` into a local `sub2`, then sets `sub2.Text` to the caller's string followed by a long run of spaces and a trailing period. `sub2` is used nowhere else. Because `ListViewSubItem` is a reference type, assigning `Text` through the local or directly on `item.SubItems[1]` reaches the same object. So one assignment does the same job. The same kind of cleanup is going into the other files: the OS name helpers, the NMEA field parsing, the zoom calculations and the XML list-pick code.

The padded text has to stay character for character, and so does the reliance, noted in the comment, on `addItem` having added exactly one sub item. If a row lacked it, index 1 would still throw, exactly as it does now. The Tag packing that follows is left alone. There is no behaviour to test. At most, a check that a modified row's second column reads the given text plus the padding would confirm the display is the same.